The image viewer code-behind for KRA document verification is hard to read and review. Its locals have meaningless or misspelled names such as `val`, `s1`, `vvvv`, `documentnamee`, `dtyyidd`, `make` and `lastSelectedAction`. The callback's action keyword sits in a variable called `cntKRAPoints`, several plain strings get a pointless `.ToString()`, and the verified-count arithmetic goes through a needless copy of the total. I want the page cleaned up so that each name says what it holds, while behaviour stays exactly the same: same rendered script, same XML updates, same callback properties.

The page reads a status node from the parent KRA XML. The column index is 77 when `ApplicableFor` is "Customer/Client" and 78 otherwise, and it is held in a local named `val`. The page splits that node on '_' to get the KRA status and a rejection reason, then walks the '!'-separated image list to build a '~'-joined source path and a '~'-joined list of document type names. It hands all of this to `imageanchorset` through an encoded startup script. The callback handler branches on the first '~' segment of `e.Parameter`, either "openpopup" or "proceed", and that segment lives in `cntKRAPoints`, a name that has nothing to do with its role.

Nothing here is functionally broken. The problem is that the names hide meaning. `val` is really a status column, so I'll call it `statusColumn`. `s1` becomes `statusNode`, `vvvv` becomes `rejectionPart`, and `documentnamee` becomes `documentNames`. In the else branch `dtyid` and `dtyyidd` hold the document source and the type id taken from before the '/', so they become `docSource` and `docTypeId`. `cntKRAPoints` becomes `command`. In the proceed branch, `make` holds the '$'-joined error images and becomes `joinedErrorImages`. `lastSelectedAction` is the one-cell value written back to the status column, so it becomes `statusValue`.

On the openpopup path, `totaldocused` is only ever a copy of `totaldoc`, and `verifiedalreadyfiled` is first overwritten with the parsed parameter and then with the difference. I'll collapse these into a single `verifiedCount` taken straight from `totaldoc`. `cpverifieddoc` still receives `totaldoc` minus the second parameter segment, and `cptotaldoc` is untouched. The `.ToString()` calls on `src[x]`, `docTypeId` and `errorimages[m]` are all on values that are already strings, so I can drop them. A null would throw on the following `.Replace` for the first two, and `Split` never yields a null `errorimages[m]`, so dropping them changes nothing.

The code might tempt me to replace the manual join loop with `string.Join("$", errorimages)`. I won't, because the two are not equivalent. The loop checks whether the accumulator is empty, so leading empty segments get swallowed: an input of "$a" yields "a", where a join would give "$a". Since I want a behaviour-preserving change, I'll keep the loop and only rename it. For the same reason I'll leave the duplicated 77/78 selection in both places, along with the SQL string building, the split indexes and the `Convert.ToInt32` parse, exactly as they are. Each of those deserves its own change, not one folded into a rename.

A sibling viewer page has the same image-list parsing, with `strImageIds` actually holding document type names, a `FileInfo` local that shadows the type name, and the same redundant `.ToString()` calls. I'll give it the matching treatment so the two pages read alike. I also need to check that nothing outside these methods refers to the old local names. They are all locals, so the compiler will catch any miss.

A test should confirm that for a given parent XML and image string, the script passed to `RegisterStartupScript` is byte-for-byte the same as before. It should also check that `SetNode` still writes "1" when the two verification statuses match and "0_" plus the joined error images when they don't, covering an error string with a leading '$'. Finally it should check that `cpverifieddoc` still equals the total document count minus the supplied number.